Across the AutoInsurancePremium forms, many catch blocks bind the exception to a variable only to copy its text into a local string that is never read. The compiler warns about these unused locals, and they mislead readers into thinking the error details are logged or shown somewhere. The same pattern of an unused value appears in a numeric-input check. I want this dead code gone so the build is quieter and the handlers say plainly what they do. Each handler's behaviour must stay exactly as it is, including the database recovery steps and the user-facing messages.

Right now the handlers in this form, in the zone-change handler, in the startup code and in Main all follow the same shape. They catch Exception as ex and assign ex.ToString(), or ex.Message in the file-copy block, to a local named message. Nothing ever reads message. The real work of each handler sits around that line. Several call dbfun.decryp_db() and then dbfun.encryp_db(). Some show a MessageBox, such as the rate-query error, the invalid-number warning or the partial-save notice. The startup handler in the other form disables menu_databak. A few do nothing at all. The numeric check elsewhere does the same kind of thing: it stores Convert.ToDouble(input) in val only so the conversion can throw.

The fix is to drop the exception variable and the dead assignment, leaving catch(Exception). I prefer that to actually logging message. The code has no logging facility that I intend to add here, and surfacing ex.ToString() to users would change the visible behaviour. I also won't collapse these into a bare catch. catch(Exception) states the intent and matches the one handler that already uses that form. For the numeric check, I keep the Convert.ToDouble(input) call as a statement because the throw is the whole point. The same goes for the tt conversion in tb_changexs, which I leave untouched.

The edge cases are about order and side effects. In the save handler, the recovery calls must still run before the n>0 branch picks between the partial-save message and the other one. The decrypt/encrypt pair must stay in every handler that has it, and the finally blocks are left as they are. The comment in Main says the details are "captured but not shown". Once nothing is captured that stops being true, so it needs to read only that the details are not shown.

No behaviour changes, so there is little to test. A build should no longer raise unused-variable warnings for these handlers. A quick manual pass should show the same dialogs as before: entering a non-numeric rate, querying with a bad condition, and a failed zone change.